The task button on the top info bar has a "finished" tag, but nothing turns it on or off. When a special task, or one of today's daily tasks, reaches its goal, the player gets no hint that a reward is waiting. After the player claims that reward in the task panel, the tag has no way to go back off. The tag should light as soon as such a task completes and go out when the reward is claimed, so the top bar always shows whether there is something to collect.

Right now TaskCheck only adds one to the count for the judge in m_Progress and writes it to PlayerPrefs. GetTaskReward adds the diamonds and saves them. Neither one tells the UI, so the top bar's tag never hears about completion or claiming. I'll have TaskCheck call LoadTasks, build the relevant tasks from all of Tasks.SpecialTasks plus the Tasks.DailyTasks whose ID appears in today's m_DailyTasks, and raise UIMsg.TaskFinish if any task has this judge and its GetTaskProgress now equals Need. GetTaskReward will raise UIMsg.ManualGetTaskReward just before it returns true. The panel still counts diamonds itself, so I keep the existing wording about sending no refresh message.

I compare with equality instead of >= on purpose. That way the event fires once, on the check that crosses the threshold, and not again on every later check once the task is already done. This assumes GetTaskProgress goes up by one per check, which I should confirm. The other choice is to have the top bar poll the progress state, but events fit the dispatcher pattern the UI probably already uses. The TopInfoPanel side still needs to listen to both messages and toggle Task/TaskFinishTag. A test should enter the game and check that the tag starts off. Then one TaskCheck(DriveTestTime) should turn it on, and claiming the special task through the panel should turn it off.